The Stars helper in the scene builder takes a text argument that every call site sets to an empty string, which adds noise to the call sites. The helper should take only a name, a parent and a star count, and the item popularity and adventurer collecting-ability star rows should look and behave exactly as they do today.

Stars currently creates a parent label through Label(name, parent, text) and then adds count child labels showing "★". The only two callers, item_popularity with 5 stars and adventure_collectingability with 3, both pass "" for text. So the parameter carries no information and only clutters the calls. I'm dropping it and calling Label(name, parent) instead, so the container label falls back to whatever default Label uses when no text is given. I still need to confirm that this default is an empty string, or at least something that renders the same as "". If Label's default text differs, the parent label would start showing content, which would be a visible regression.

I'm not keeping a default-valued text parameter on Stars because no caller needs it. The change is limited to this file, and both call sites are here. A quick check should confirm that the two star containers still have empty parent text and keep the same child count (5 and 3), each child reading "★". The rest of the setup should also still compile and run unchanged.